This settings page hard-codes several sizes in more than one place: the send and cancel button font sizes, the 65-unit button height, the swap button's icon size, and the 44-unit swap button frame. Changing one number means hunting down every copy, and a missed copy quietly misaligns the layout. I want each of these sizes defined once and reused wherever it is needed. The page must look and lay out exactly as it does today. This is a readability and maintenance cleanup, not a visual change.

Right now the page builds its controls with literal sizes. The send button uses font size 14.0. The cancel button uses font size 13.0 and a HeightRequest of 65.0. The swap ImageButton requests 22.0 by 14.0 with a padding of 11.0 by 15.0. The layout code then repeats some of these. It centres the swap button with (parentWidth - 44.0) / 2.0, gives it a 44.0 by 44.0 rectangle, and gives the send button a 65.0-high rectangle. The 44 and the 65 each show up more than once. The comment near swapButtonY even says "the 44 swap button", so the meaning of 44 lives only in a comment.

I'll introduce named constants in this file and point every use at them. They are SEND_BUTTON_TEXT_SIZE, CANCEL_BUTTON_TEXT_SIZE, CANCEL_BUTTON_HEIGHT, SWAP_BUTTON_ICON_WIDTH, SWAP_BUTTON_ICON_HEIGHT and SWAP_BUTTON_SIZE. Their values must be exactly 14.0, 13.0, 65.0, 22.0, 14.0 and 44.0, or the rendering shifts. The send button's layout height currently matches the cancel button's HeightRequest at 65.0, so I'll reuse CANCEL_BUTTON_HEIGHT there rather than add a second constant holding the same value. The name reads a little oddly on the send button. Still, one source of truth for that 65 is the point, and the comment above it already explains the slide-up behaviour. A shared theme or style class is another option, and SettingsStyle already exists. But these values are specific to this page's geometry, so private constants next to the layout code are the smaller, clearer step.

There is a subtle coupling. The swap icon is 22 by 14 with padding 11 by 15, and 22 + 2×11 and 14 + 2×15 both come to 44. So the padding is what makes the icon fill the 44-unit frame. I'm leaving the padding literal for now. Anyone who later changes SWAP_BUTTON_SIZE or the icon constants will also have to adjust that Thickness. A short comment near the constants would help. The 60.5 vertical offset, the 8.0 gap between the city panels, the 15.0 cancel X and the 80.0 message offset also stay as literals. Each is used once and isn't part of this duplication.

No other file needs to change. The constants belong in this class, and the lines that use them are all inside it. I should still check the rest of the file for any other stray 44.0 or 65.0 tied to these buttons, so I don't leave a half-converted copy behind.

For testing, the point to pin down is that nothing moves. After layout with a known parentWidth and parentHeight, the swap button bounds should still be 44 by 44 at x = (parentWidth − 44) / 2 and y = cardBottom + 60.5. The send button should sit at y = parentHeight with full width and height 65. The cancel button should keep HeightRequest 65 and font size 13, and the send button font size 14. A visual check of the swap preview slide-up would confirm the send button height is unchanged.